Descriptors in the simulated CAN29 device can only hold a flat list of entries. There is no way to nest child descriptors under a parent such as the "Application" descriptor. Simulations should be able to model hierarchical descriptor trees the way real devices expose them.

Right now the "Application" descriptor is built from a name, the value 0x2000, three zeros, and an array of six UShort entries: the three calibration and coding-position pairs. I want MTBSimCan29Descriptor to also carry child descriptors. That means its constructor takes a new parameter after the entries array, and every call site has to be updated, including this one.

This descriptor has no children, so I pass an empty MTBSimCan29Descriptor array. I prefer that to null, because later code that walks children can iterate without a null check. I could add an overload that keeps the old signature instead. Making the argument explicit forces each caller to decide, and other construction sites probably need the same edit, which I still have to track down. The existing entries and the comment about the 0 to 65535 range stay as they are. A test should check that this descriptor still exposes its six entries through MTBSimCan29DescriptorCommands and reports zero children. A second test should check that a nested descriptor is reachable from its parent.